The services in ObsaLin.Services still reference the old Velvolor framework namespaces and types. The project now builds against the renamed Grassland framework, so CompanyBranchService must be moved over to the new names. Until it is, it won't compile.

CompanyBranchService imports Velvolor.Enterprise.Domain, Velvolor.Foundation and Velvolor.Enterprise.Common. It derives from Velvolor.Services.ServiceBase<CompanyBranch> and overrides SubmitCore with an IVelvolorDataContext parameter. The framework has been renamed to Grassland, and the sibling services are being moved over at the same time. These include ReceiptService, QuotationService, SalesBillService and CashBillService, where types such as VelvolorCurrencyProcessor become GrasslandCurrencyProcessor. The override signature has to match the base exactly, so IVelvolorDataContext must become IGrasslandDataContext. Otherwise it stops being an override.

This is a mechanical rename in this file. The usings change, the fully qualified base class becomes Grassland.Services.ServiceBase, and the SubmitCore parameter type changes. The dependency properties stay as they are, and so does the new-branch store logic. I still need to check that CompanyProfile, IServiceBase and IConfigurationManager all resolve under the Grassland namespaces. A build is the main test. An existing SubmitCore test for a new branch should probably still pass unchanged.